In this level's obstacle setup, gates can spawn from the very first sub-level, which makes the opening harder than intended. Gates should only appear once the player reaches the second sub-level. Logs should also take part in the same spawn-prevention grouping as birds, so the two don't pile up into unfair combinations.

The obstacle list is built with the Obstacle helper, whose arguments after name and coverage are cooldownGroup, cluster, preventionGroup, preventionTarget and spawnChance. Rock, Bird, Log and Gate are added in that order, and Log and Gate are later picked out by index to set their staticPathCoverage. Nothing marks Gate as tied to a sub-level, so it probably spawns everywhere. I'll scope it through the entry at index 3: set inAllSubLevels to false and add 1 to its subLevels. The comment will say this means the second sub-level, since the index appears to be zero-based. That reuses the fields the world object entry already has, rather than dropping Gate's spawnChance or adding special-case checks in the spawner.

For Log, I'll move its preventionGroup from 0 to 1, matching Bird, while its preventionTarget stays at 1. I should still check how the spawner reads these fields to confirm the effect. A test should show that no gate spawns in sub-level 0 and that gates do spawn in sub-level 1.